The server's replies to union blessings go nowhere today. After a player triggers the activity, invent or level-up blessing, the client only logs that the reply "has no listener", so the player never learns whether it worked or why it was refused. Each of these three replies should reach the union window's blessing result handling, so the player sees the outcome.

Right now OnGCActivityBuffOfUnionRes, OnGCInventBuffOfUnionRes and OnGCLevelUpBuffOfUnionRes each just call Logger.Log with a "has no listener" message and drop the bytes. Nothing parses the message, so the result the server sends back for a blessing is lost. Other union handlers nearby are getting the same treatment: build the message object, call FromByteArray on rcvBuf, bufOffset and msgLen, and pass the result on to GUIGlobalEventHandler. I'm following that pattern here. All three blessing kinds report one outcome to the player, so each decodes its own message type (GCActivityBuffOfUnionRes, GCInventBuffOfUnionRes, GCLevelUpBuffOfUnionRes) and hands only msg.result to a single OnUnionBlessingRst. A separate path per kind would duplicate the UI logic for no gain.

I still need to check that OnUnionBlessingRst exists on GUIGlobalEventHandler and takes the type of result. I also need to confirm it handles both success (probably a refresh of the union and its money) and failure (probably showing why through the op-message box). A test should trigger each of the three blessings against the test server and check that the reply reaches the handler. For a refused blessing, it should check that the reason is shown to the player.